The color wash effect's brightness gradients cast both the column or row index and the width or height to double before dividing. The second cast adds nothing and makes the gradient math harder to read. The division should read more simply while every pixel comes out exactly as it does today, so that existing images and presets render the same.

In the left_to_right, right_to_left, top_to_bottom and bottom_to_top cases, the brightness factor is an index divided by width or height, with both operands cast to double. Because the index is already cast, C# promotes the int divisor to double on its own, so the divisor cast has no effect. I remove only the divisor cast and keep the cast on ii and jj. Dropping the numerator cast instead would be the real hazard: int-by-int division would truncate to 0 for every column, and the gradient would collapse. That is the edge case to avoid. The center_on cases already divide by Math.Max(hw, 0.5) and Math.Max(hh, 0.5), which are floating-point, so I leave them alone. I also leave the existing comments as they are, since they describe behavior this cleanup does not change.

A test should confirm that the output is identical. For a width of 10 with left_to_right, the last column should still scale by 0.1, as the comment states, and column 0 should scale by 1. The vertical cases should keep their per-row factors. The same kind of cast tidying probably happens in the other files being touched, and each one needs the same check that the numerator stays floating-point.